Using an item from the item list throws a null reference error when the selected slot holds no item. Using an empty slot should be handled quietly, without an exception, so an empty slot never breaks the item-use flow.

Right now, using an item reads items[nowIndex].name directly. It checks whether the name contains "Item2" and then whether it contains "Item3". If the entry at nowIndex is null, for example an empty or already-consumed slot, reading .name throws. The use code never gets to its Item2 or Item3 handling. I need a null guard. One option is to return early at the top of the block. But the two checks sit in an if/else-if chain, and whatever follows them probably still needs to run. So I'm putting the null check into each condition instead, which lets a null slot fall through both branches the same way an unmatched name does.

The existing order stays as it is: a name containing both substrings still takes the Item2 branch. In the Item2 branch, shikai.GoKage still decides whether the item is used; the false path starts the Tsukaenaiyo coroutine. In the Item3 branch, shikai.itemsetch gates the item. Whatever comes after the chain still needs a look, because it may also dereference items[nowIndex]. A test should select a null slot and trigger use, then assert that no exception is raised and that neither branch's effect fires.